The generated IL2CPP wrapper classes, including this controller-management class with its controller, listener and custom-controller methods, no longer build against the current Il2CppInterop runtime. Every native call passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` with the wrong parameter modifier, so compilation stops at each invoke. The wrappers should compile again and behave exactly as before. Results must still be unboxed or wrapped the same way. Any native exception must still be rethrown as a managed one before a result is read. Without this, nothing that depends on these wrappers can be built.

Each wrapper method in this class follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exception = default(IntPtr)`. Where there is a single argument, it marshals it into a stackalloc'd `IntPtr` array; otherwise it passes a null argument pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, the args and `ref exception`. Next it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Only after that does it read the result: it unboxes a bool, int or enum, turns a zero pointer into null, or wraps the pointer through `Il2CppObjectPool.Get`. The void methods simply drop the return value.

The build failure comes from the fourth argument. The runtime binding probably now declares the exception parameter as `out` instead of `ref`, and C# will not accept `ref` for an `out` parameter. I still want to confirm the exact declaration in the interop package we reference. The same `ref` to `out` fix is being applied to the other generated wrappers, such as the SDL2 input source, the `Else` command and the touch pad sample types. That makes me fairly confident this is the cause.

The straightforward fix is to pass `out exception` at every invoke in this class. That covers the three generic calls that go through `MethodInfoStoreGeneric_...<TController>.Pointer`, the property getter that returns an `Int32`, and the native `Dispose` and finalizer forwards. I considered two alternatives. One is a local helper that takes `ref` and forwards to the runtime. The other is asking the runtime to keep a `ref` overload. Neither is worth it. Both add a layer that every generated file would need to know about, and `out` states the real contract better anyway: the native side writes the exception slot and never reads it. I will leave the `default(IntPtr)` initialisation alone. It is redundant with `out`, but harmless, and it keeps this class in the same shape as the others.

On edge cases, the important ordering is unchanged. `RaiseExceptionIfNecessary` still runs immediately after the invoke and before any unbox. A native throw therefore never reaches the `*(bool*)` or `*(int*)` dereference of a possibly null result. The void methods also keep their check. I need to make sure every call site in this class is converted, because a single leftover `ref` keeps the whole assembly from compiling. The generic instantiations need the same care. Each `TController` resolves its own method pointer, but the calling convention at the invoke does not change.

Beyond this class, every generated wrapper in the project that calls `il2cpp_runtime_invoke` needs the same change. Some of those files also carry `using` directives for namespaces they never use, such as `XrefScans`, `Attributes` and `Injection`. I can drop those where they are clearly unused. I should search the whole tree for `ref exc`, `ref exception` and `ref zero` patterns passed to the invoke, so that no file is missed.

The first test is that the project compiles against the current interop runtime. Behaviourally, calling one of the bool-returning methods on a live object should still return the native value. The `Controller`-returning method should give null when the native side returns a zero pointer. Calling a method that throws natively should surface a managed `Il2CppException` rather than crashing on the unbox, which pins the ordering of the exception check.